The update client does not build against the data service reference as it stands. The SOAP header that carries the licence, application and running version is missing, and so are the completion events and result types for the service's asynchronous calls: the interest lists, the update checks and downloads, ping, and the subscription queries. The reference should be complete again, with each asynchronous result typed as the service returns it. Separately, callers of the updater's Update cannot tell whether an update actually landed, and updater errors are not passed through to them. Both should be fixed.

The `DataService` namespace currently closes right after a class ending around line 500. Nothing in it declares the SOAP header type or the completed-event delegates and argument classes for the asynchronous operations. The proxy's methods marked with `SoapHeader("HeaderSettingsValue")`, and its `...Async` methods and `...Completed` events, probably refer to these types by name. I still need to check that against the proxy class, but it is the likely reason the reference does not compile.

I'll add a `HeaderSettings` class that inherits `SoapHeader` and carries `LicenceID`, `ApplicationID` and `ApplicatonVersion`, with the XML type and root attributes bound to the service's namespace. The misspelled `ApplicatonVersion` has to stay as it is. The serializer uses the property name as the element name, so correcting it would send an element the service does not recognise.

For the asynchronous side, each operation gets its own delegate and its own class deriving from `AsyncCompletedEventArgs`. That covers `Interest_GetCountryList`, `Interest_GetCountryInterestList`, `Interest_GetInterestList`, `Interest_GetUpdateList`, `HasUpdate`, `GetUpdateSize`, `GetUpdateContent`, `GetUpdateVersionInfo`, `Ping`, `IsSubscripted` and `GetSubscriptionInfo`. A single shared argument class with an `Object` result would be far less repetitive. I'm not taking that route because the proxy's events and handlers probably name these specific types. Per-operation classes also give callers a typed `Result` without casting.

Each class stores the results array and exposes a read-only `Result`. It calls `RaiseExceptionIfNecessary` first, so reading `Result` after a failed or cancelled call rethrows the call's error instead of returning garbage. The result types have to match the web methods: `DataTable` for the four interest lists, `Boolean` for `HasUpdate`, `Ping` and `IsSubscripted`, `Long` for `GetUpdateSize`, and `XmlNode` for the update content, version info and subscription info. I'll check each one against the proxy's synchronous signatures.

The other part is the updater's feedback. Today `Updater.Update` is a `Sub`, and `IUpdate.Update` is declared as returning `Boolean` but never returns a value. I'll make `Updater.Update` a function. It returns whether `ResultNode` ended up set, and returns `False` from the catch path after `ThrowError`. One subtlety matters here. When writing the downloaded files, `ResultNode = N` currently runs after the try block, so it is set even when a write fails and only shows a message box. I'll move that assignment inside the try, after the write loop, so a failed write leaves `ResultNode` as `Nothing` and `Update` reports `False`.

`IUpdate.Update` will return `cUpdater.Update()`. `IUpdate` will also handle `cUpdater.OnError` and re-raise it as its own `OnError`, so callers of the interface hear about failures. Two helpers come in alongside this. One is a progress window with a cancel button that raises `CancelUpdate`, which the updater listens to so it can stop waiting on the download. The other is a check of whether the user can write a target file. It returns false if the file is read-only, or if opening it for writing throws an unauthorized-access or security exception. It opens the file with `FileMode.Open` so the file is not truncated.

Testing should first confirm that the reference compiles and that the proxy's events bind to the new handler types. The serialized header should contain the three elements with the exact names, including `ApplicatonVersion`. Constructing each completed-args class with an exception set should make `Result` throw, and with no error `Result` should return the stored value as the right type. For the updater, `Update` should return `False` when a target file cannot be written or the download throws, and `True` only after every file has been written.